Some tables in the LINQ to SQL data context cannot be used. Two entity classes, the one linking a person, a download and an incident and the one linking a user, an apartado and an audit action type, have no primary key mapped. Every table, with all its associations, should map cleanly so queries and inserts work.

Those two generated entities map only nullable and plain foreign-key columns such as IDPersona, IDDescarga, IDUsuario and IDApartado. They map no column with IsPrimaryKey. LINQ to SQL builds its mapping lazily, so the problem only appears when something touches those types. A key-less entity is read-only, and an association that relies on the default key has nothing to resolve against. The fix is to map the ID identity column in each class as the primary key, database-generated and synced on insert. That matches how the table is meant to be defined, and it is better than adding explicit ThisKey and OtherKey to every association.

A fix in two classes is not enough if another table has the same gap, so I want a test that needs no database. It makes a BDDataContext with a connection string that is never opened. By reflection it finds every Table<> property and asks GetCommand for each table, which forces the mapping and SQL generation. For each association in the meta type it asserts that OtherKey is not empty. Tables added later are covered without changing the test.